The SCORM debugger for an LMS registration needs to find the engine's launch of that registration. This matters when the engine and the LMS share one PostgreSQL database. Launch history records do not seem to be stored or found reliably. Their key is a GUID string, but the data access treats it as a database-generated identity. Launch history should be written with its own key.

The launch-history data access builds its QueryHelper through SimpleQueryHelper.GetTenantQueryHelper. It passes the schema prefix, DataHelper, the "ScormLaunchHistory" table name and EngineTenantId, and nothing says how the key is produced. In the database, launch_history_id is a varchar(36) GUID, not an identity column. The LMS side agrees: its read-only ScormLaunchHistory entity keys on a string Launch_history_id. My guess is that the default helper expects the database to generate the id. That would break or skip the row the debugger later looks up by scorm_registration_id.

GetTenantQueryHelper appears to accept a trailing boolean for this case, so I will pass true. I still need to check exactly what that flag means. I prefer this to a special insert path in this class, because it keeps launch history on the same helper as the other tables. A comment will explain why the key is not generated. The debugger test against a shared database should confirm that, after a launch, a scormlaunchhistory row exists for the registration with its GUID id intact.